Tidy up the Android activity code. Several methods, such as the test-hook exports for seeding mock cache data and reading cache data, and the back-button handler, carry needless temporaries and an empty if/else that does nothing. This clutter makes the code harder to read and hints at logic that isn't there. Behaviour must stay exactly the same.

Right now `SetupMockCacheData` builds a `CacheMockData` in a local only to call `seedCacheMockData` on it once. `GetCacheData` declares a `List<GenericObjectCacheDB>`, fills it from `App.Database.GetData`, and then serializes it. `OnBackPressed` passes `base.OnBackPressed` to `Rg.Plugins.Popup.Popup.SendBackPressed`, which either closes the top popup or falls back to the base handler. It then branches on the result into two empty blocks. That if/else is the misleading part: it looks as if the return value matters. So I call `SendBackPressed` as a plain statement and keep a shorter comment explaining the fallback.

The other edits inline single-use locals. Each expression is still evaluated once and in the same order, so nothing observable changes. That includes the exported names used by the UI tests. The splash activity has the same pattern, building an `Intent` into a variable just to start `MainActivity`, so I inline that too. No new tests are needed. The existing UI tests that call `SetupMockCacheData` and `GetCacheData` should still pass, and back-press with and without an open popup should behave as it does now.